Several help UI components assign the result of the generic `GetComponentsInChildren<Renderer>()` and then add a redundant `as Renderer[]` cast. It adds noise and hints that the call might return something else. The wanted outcome is that these lookups read plainly, with unchanged behaviour.

In `HelpPanel`, two property setters collect child renderers. One sets `_TintColor` on each material from the incoming alpha, and the other toggles `enabled`. Both call `GetComponentsInChildren<Renderer>()` and then apply `as Renderer[]`. The generic overload already returns a `Renderer[]`, so the `as` never changes the type and can never produce null. It is leftover noise, probably from code that used the non-generic overload with a `Type` argument, which returns `Component[]`. I drop the cast and keep the loops and their effects exactly as they are.

The same pattern sits in the `HelpElement` setter that stores `show` and enables or disables renderers, so I fix it there too. Other files with the same idiom probably need a look as well. No behaviour changes, so there is no new edge case. The only thing worth checking is that the code still compiles. Existing behaviour, such as tint alpha and renderer visibility toggling, should stay as before.